The method that turns the base64-encoded expiry time into a DateTime stores the result in a temporary local and then returns it. This adds noise to an otherwise simple conversion. The method should return the computed UTC DateTime directly while behaving exactly as it does now.

The method decodes `expiryTime` from base64 to a UTF-8 string and strips the escaped "/Date(" and ")/" wrapper with `Regex.Unescape` and two `Replace` calls. It converts what remains with `Convert.ToInt64` and adds that many milliseconds to the Unix epoch, built as a UTC `DateTime`. The local `dt` does nothing except hold that value until the next statement returns it. The cleanup is to return the expression directly.

I am not changing the parsing. The epoch stays at 1970-01-01 with `DateTimeKind.Utc`, and bad input still throws from `Convert.FromBase64String` or `Convert.ToInt64` the same way as before. Nothing is being fixed here, so callers need no changes. An existing or new test should pin down the behaviour: a known encoded "/Date(ms)/" string must map to the expected UTC instant, and the result's `Kind` must stay `Utc`. That confirms the refactor changes nothing observable.